On the universal function schedules screen, a saved schedule has no working way to preview the rows its batch's SQL returns. Users who open an existing schedule and press the preview button should see the result of the batch query, such as the business partner codes it selects, before relying on the schedule to run unattended. Today the preview either shows nothing useful or fails for batches whose SQL uses bracketed column names and table aliases, which is the style stored batches usually have. The preview should run the batch's SQL and display its rows.

The existing test for schedules inserts a batch into @BOY_41_UFBATCHES whose U_BOY_SQL is a trivial SELECT 1 FROM DUMMY. It then saves a schedule with a recurrence and an e-mail address, and checks that @BOY_SCHEDULES carries the address. Nothing exercises what the batch SQL actually returns. A trivial query like that would hide problems in how the preview reads and runs the batch's stored SQL.

I want the batch SQL to be realistic, so I change it to select T0.[CardCode] from OCRD T0 where the card code is C20000. The inner quotes have to be doubled because the whole statement sits inside a string literal in the INSERT. The bracket syntax matters. The row itself is inserted with QueryParsingOptions.NoConversion, so the stored text keeps its brackets, and the preview code probably has to run it through the normal conversion path to work on the target database. That needs a look in the preview form's code. Whatever the preview form (BOY_41_SCHPREV) does, it has to load the schedule's batch, fetch U_BOY_SQL, run it, and show the rows in a grid or matrix that the dump command can print.

The rest of the work lives in the schedule form. The button BOY_91 on BOY_41_UFSCHEDULE needs to open the preview for the schedule currently loaded, not for a new one. It should only act once the record is found in find mode. Preview for an unsaved schedule with no batch chosen probably ought to do nothing or show a message; I'll check how the form handles that. A batch whose SQL errors should not crash the form.

The test extends the existing save scenario instead of adding a new one, because it already creates a saved schedule tied to UFB-1. It reads DocNum from @BOY_41_UFSCHEDULES for that batch. It then enters find mode via menu 1281, sets BOY_29 to that number and presses 1 to load the record. It presses BOY_91 and dumps BOY_41_SCHPREV. The assertion checks for the quoted value "C20000" in the dump, which pins down that the batch SQL really ran and its row reached the preview. The output goes in as the failure message to make diagnosis easy.